The enemy AI scripts are hard to read because of their local and field names. The burst-pause field is called stopMiniTankFireing, which is misspelled and mentions mini tanks even in non-tank enemies. The raycast code in TankEnemies uses single letters (b, h, i), and the bullet target is spelled "tergate". Each name should say what the value holds, and the same concept should carry the same name across the enemy scripts. Behaviour must not change: firing cadence, burst pauses, damage and debug drawing stay exactly as they are.

In TankEnemies an int field, stopMiniTankFireing, is set to (int)(3 + Time.time) after a burst of more than 14 bullets. Attack compares it against Time.time in two places: once to decide whether BulletFire is invoked, and once to decide whether the player takes 2 health when the ray hits the Player or MainCamera tag. So the field really holds the time at which firing may resume. The name hides that meaning and is misspelled. Inside Attack, b is the vector from the tank to the player and is used as the ray direction. h is the hit point relative to the tank, and i is its reflection, which is only used for the green debug ray. In BulletFire, tergate is the player position the bullet rotation is computed from.

I'm going with plain renames over a larger cleanup, such as making the field a float so the truncation goes away. The truncation is observable: it shortens the pause depending on the fractional part of Time.time. One of the sibling scripts documents that exact effect in a comment, so changing the type would change gameplay. That belongs in a separate decision. Here I only rename stopMiniTankFireing to fireResumeTime and keep the int type and the (int)(3 + Time.time) expression as they are. I also rename b to fwd, h to point, i to direction, and tergate to target.

The same field appears in StaticEnemyAI1, SniperEnemyAI and the other enemy script that has BulletFire, and the same tergate misspelling appears in StaticEnemyAI1. I apply the same field name in all of them so the concept reads identically across the codebase, and I fix the doc comment that cites the old field name. Local names can differ a little per file where the meaning differs: the reflected vector in StaticEnemyAI1 is called reflected because that script already uses direction for another variable. The field is private or default-private in each script, so probably nothing outside these classes refers to it. A project-wide search for the old name is still worth doing, since a serialized or reflected reference would break silently.

There is no logic to test. The check is that everything compiles and behaviour matches. A burst still pauses until the truncated resume time, and damage of 2 per hit is still gated by both fireResumeTime and nextFire.